In the experiment process that fills per-precursor retention statistics, the local holding the median retention length is named `ssrSD`, as if it were a standard deviation. That misleads readers and invites misuse. The name should say what the value actually holds.

Right now the code takes the median of `ssrRt` via `Stats.quantile(ssrRt, 0.5)`, but only when `ssrRt.Count > 1`; otherwise it stays NaN. It stores that value in a local called `ssrSD` and copies it into each precursor's `MedianRetentionLength` as a float. Just above sits `iRTSD`, a real standard deviation from `Stats.StandardDeviation`. So the "SD" suffix on the median variable reads as if it were the same kind of quantity. Someone could easily swap one for the other, or "fix" the quantile call to a standard deviation by mistake.

I'm renaming the local to `medianRetentionLength` so it matches the property it feeds. I'm not changing the computation. The NaN default, the count guard and the `mssrcMax` handling all stay as they are. This is a pure rename inside one method, so no other code should depend on the local. Behaviour is unchanged, so no new test is needed; existing tests on `MedianRetentionLength` should still pass.